In the post detail reshare control, the name, text, comment and image view references and the image binding are set up only inline in the constructor. If that setup has to be redone, its targets can drift from the views actually shown. The lookups should happen one consistent way.

Right now the constructor assigns a fresh generated id and then looks up text_name, text_text, text_comment and image_reshare with FindViewById. It fetches the CircleImageView, builds a UrlImageViewTargetBinding over _image, and formats the text views through ThemeHelper. Because this happens inline, any other spot that needs the fields re-resolved would have to copy the same lookups. If one of those copies forgot the binding, it would stay attached to an old ImageView. I want a single RestoreViews method that reacquires the four views and rebuilds _imageBinding over the current image, and the constructor should call it. I'm leaving the circle image lookup and the theming where they are.

RestoreViews has to run before the ThemeHelper calls, since they use _name and _text. Callers outside the constructor probably need a look to make sure they go through it too. In PodiumView, the layout will be inflated once in the constructor instead of behind a null check in Init. A test should check that after construction the fields resolve to the real child views and the binding targets the current _image.